When an account sign-in claim covers several devices and one of those devices' profiles is already tied to a different account, the claim is refused, but only partway through. Rows handled before the bad one have already been applied, so some profiles end up with renewed tokens under the new account while others keep their old state. An account claim should be all-or-nothing. If any row would be refused, no profile should change and no account should be recorded. A regression test should cover a claim whose later row targets a profile owned by another account.

In `State.AcceptAccount`, each connection row goes through a checking loop before any `AcceptConnection` call. The loop finds the profile for the row's device and confirms the project matches. It then parses the row's context against the incoming account, `next.Id`, and throws `context_mismatch` on failure. The comment says this pre-pass exists so profiles are untouched until every row is known to be good. But `AcceptConnection` also parses the context against the account already tied to the profile. The pre-pass never makes that check. So a row for a profile bound to account A, arriving in a claim for account B, passes the pre-pass and only fails inside the applying loop. By then earlier rows have already renewed their tokens and changed the active profile.

The simplest fix keeps the existing structure: the pre-pass makes every check the applying loop will make. I'll add a second `WorkspaceContext.Parse` call per row, this time against `profile.Context?.AccountId`, and update the comment to name both checks. A profile with no context yet passes a null account id. That probably means "no prior binding" to `Parse`, though I should confirm it doesn't reject null. The other option, snapshotting the profiles and rolling back on failure, is heavier and goes against the stated design of validating first. If `AcceptConnection` ever gains another check, the pre-pass will need the same addition.

The test connects device-1 with a context for account-a and device-2 without one. It then sends an account claim for account-b in which the device-2 row comes first and the device-1 row second. That order is what exposes the partial apply. It should assert that `InvalidDataException` is thrown, that both tokens are still `token-device-1` and `token-device-2`, and that `Accounts` is empty. To keep the new test short, I'll move the inline anonymous context from `ContextForAnotherDeviceIsRefused` into a shared `Context(device, account)` helper.